In the wave buffer's Read method, the local variable called surplus holds the read length rounded up to the alignment, not an excess amount. The misleading name makes the buffer sizing logic hard to follow. It should be renamed to describe what it holds, with behavior unchanged.

Read takes readLength and, if it is not a multiple of align, rounds it up to the next multiple. That value then serves three purposes. It is the threshold for deciding whether the existing lpData block is too small and must be freed. It becomes dwBufferLength. It is the size passed to Memory.LocalAlloc. The name surplus suggests only the extra padding bytes, so a reader could think dwBufferLength is set to the padding alone, which would be a bug. In fact it holds the whole padded length.

I will rename it paddedLength in every place it is used within the method. I will not rename readLength or restructure the rounding. This is a pure rename, so the arithmetic, the comparison against dwBufferLength, the NOMEM return path and the byte array sized by readLength all stay the same. Nothing outside the method refers to this local. An existing test of buffer sizing for aligned and unaligned lengths should pass unchanged.